The `Texture2` image wrapper exposes its underlying Unity `Texture2D` through a public field with a meaningless name, `NMFNHLDJIBI`. The field is read all over the drawing code, for texture dimensions, UV math and draw calls. Nobody can tell from the name what it holds. Please give the public field a clear, descriptive name and update every place that uses it, without changing any behaviour, so the drawing and image code can be read and maintained.

Right now `Texture2` wraps a `Texture2D` in a public field called `NMFNHLDJIBI`. The constructor assigns it. The pixel-decoding path calls `SetPixels` and `Apply` on it, and `GetRGB` reads pixels back from it with the y flip `height - y - height`. The width, height and logical-size accessors read its dimensions, and the logical ones divide by `UiDrawer.ScaleFactor`. The name says nothing, and it shows up often in `UiDrawer`'s UV arithmetic, which is already hard to follow. I'm renaming it to `Texture`, because it is simply the backing texture. The neighbouring `LNDGHILCNEP` colour field is just as unclear, but I'm leaving it alone to keep this change narrow.

I'm renaming the field itself rather than adding a well-named property that forwards to the old field. A forwarding property would keep two names for one thing, and callers would keep using the bad one. Because the field is public, the work is mostly in the callers. In `UiDrawer` these are the cached-region paths that take `.Texture` from `CreateImage`, the `Graphics.DrawTexture` source-rect calculation, the centred `GUI.DrawTexture` pair, and the two `DrawImageAt`-style methods. Other users of the field elsewhere in the project probably exist too. A project-wide search for the old identifier must come back empty before I finish.

`Texture` is also the name of Unity's base class, so I need to check that no member of `Texture2` uses the bare word `Texture` expecting the type. Inside the class it will now mean the field. This is a pure rename, so there is nothing new to test. The checks are that everything compiles and that drawing still matches. A simple test could create an image, check that `GetPixelWidth` and `GetPixelHeight` match the texture, and check that `GetRGB` returns the same values as before.